When a transfer job runs in the background and reports its progress, the Outlook transfer client window can freeze or hang. Status and error lines coming from background jobs should be logged and shown in the tray text reliably, without locking up the window.

changeStatus records errors in the errors list, appends a timestamped line to TextBox1, and shortens the text for the NotifyIcon tray tooltip. It writes to the controls directly, so when a job thread calls it, the controls are touched from a thread other than the one that created them. WinForms does not allow that, and the result is a hang or an intermittent exception. The cleanest fix is at the one entry point. When InvokeRequired is true, changeStatus re-posts itself to the window's thread with the same inpt and isError arguments, then returns.

I'm choosing BeginInvoke over Invoke so that a job thread never blocks waiting on the UI thread, which could deadlock if the UI thread is waiting on the job. The catch is that BeginInvoke needs the window handle to exist. Calls made before the handle is created or after the window is disposed probably still need a look. Because the errors.Add call now also runs on the UI thread, it becomes serialized with the rest, but any code that reads errors right after calling changeStatus from a job may see the entry late. A test should call changeStatus from a background thread and check that the line and the error appear without a cross-thread exception.